The tutorial return-from-mission test doesn't play the tutorial. It sets the tutorial index to 10 by hand and reloads the menu. That means it never checks that the real steps reach the game scene with a weapon bought. It should walk through the ten steps as a player would, so regressions in that flow get caught.

Right now the test asserts that Back can't escape the tutorial. Then it writes Profile.turorialIndex = 10 directly, on the assumption that steps 0–9 leave it there once Play loads the first mission. Nothing checks that assumption. If a step stops advancing the index, or the buy never succeeds, the menu-reload assertions still pass. Instead I'll loop over the ten steps: weapon, info, buy, equip, ammo, back, back, mission, accept, play. Before each click I wait until Menu.isTouchable and the MessageBox is hiding, and I check that the index is i + 1. The timeout message includes the step number so a failure points at the step.

The buy step (i == 2) raises a confirmation box. After it I let 20 frames pass and call OKClick. At the end the test should check three things: the loaded level is "_game", Profile.primitive_weapon is non-negative so a weapon really was bought, and the index is 10. The existing reload checks then run against state the real flow produced.